A batch of commands that mixes a hooked command with an unhooked one has to behave. The unhooked command, here "writelog", must still be sent to the connector under its position key in the batch. Its callback must get whatever the connector answers, so hooks don't silently drop real server calls.

The existing test shows that a single hooked command never reaches the connector: Sent stays null and the hook's result comes back as success. What I have not pinned down is how GraphDog.command treats a CommandsInfo that holds several commands when only some of them match a hook. I still need to read the batch path. If the hook check decides for the whole batch, an unhooked "writelog" beside a hooked "getuserdata" could be answered locally or lost. The wanted rule works per command: hooked commands are answered by their hook, and everything else goes out through the connector as usual.

The forwarded command has to keep the key that matches its place in the batch. Here it is the second command, so it goes under "001" and not "000", which keeps the result mapping back to the right callback. The test adds a hook for "getuserdata" and builds a batch of getuserdata then writelog. It asserts that connector.Sent["001"]["a"] is "writelog" and that writelog's callback sees the connector's answer, the GDRESULT.GDCHECKNETWORK code, rather than a hook result.